The overdue-visitor notification procedure names always come out with "dbo." hard-wired after whatever schema the class is given. A schema of "X." yields "X.dbo.getOverdueVisitorsNotifications", and "dbo." yields "dbo.dbo....". So the configured schema cannot choose where these procedures live. Each name should be just the configured schema text followed by the bare procedure name. Only then does the schema setting decide the qualification. The same should hold for the sibling procedure-name classes so that they all behave the same way, and their doc comments should describe the real result.

Today every property in OverdueVisitorsNotificationsStoredProcedureNames returns Schema plus a literal that starts with "dbo.", rebuilt on each read. The constructor passes the schema string to StoredProcedureNamesBase untouched, and no separator is added. The schema is effectively a prefix in front of a fixed "dbo." owner, not the qualifier itself. Any non-empty schema therefore stacks on top of dbo, and there is no way to point these six procedures at another schema. That covers get, create, set-as-seen, the single and plural deletes, and the by-system delete.

The smallest fix is to drop "dbo." from each literal and keep plain concatenation. One alternative is to have the base class strip or insert separators, but that changes the contract the comments describe and affects every subclass at once. I would rather keep "schema text joined directly onto the name". The caller must include the trailing dot, e.g. "X.", or pass an empty string to get the bare name. Since the schema now does the qualifying, whatever builds these objects probably needs to pass "dbo." where it used to pass nothing. I still need to check those call sites and the configuration. Otherwise the names silently lose their owner.

The class and constructor summaries mention "dbo." and need rewording. The sibling classes get the same edit: counters, documents, crypto keys, key groups, systems, and overdue employees. The employee class also needs its literals to name the employee procedures instead of the visitor ones. A test should construct the class with "X." and assert that each property equals "X." plus the exact procedure name with no "dbo." segment. It should also check that an empty schema yields the bare name.